The web test suite covers some admin manager pages but does not yet exercise the full product and project editing flows end to end. Nothing checks that a product saved with column-driven attributes, a price field and extend tabs stores those values, writes its static page, and can be reopened, copied, quick-edited, soft-deleted and then permanently removed. Nothing checks the same for a project with a radio-style attribute and quick edit. These pages are central to the CMS, so regressions there should fail a test instead of reaching editors.

The test class already drives the admin through an `Admin()` client plus `Post` and `Get` helpers, and it can read the database through `site.Db`. That gives me everything I need. The manager pages post back through WebForms, so I can fill their form fields by name and then check the entities that get saved. I only need to add test methods to the existing class. No production code changes. The new methods go at the end of the class, after the existing assertion block.

For products, I first seed a `tbProductAttributeColumn` of control type "textbox" and a `tbProductColumn` whose `Attribute` points at it, with Directory "/Product6/" and ExtendTag "参数". The attribute input is named from the attribute column's id, so before saving I post the column selection with "btnColumn" and assert that the response contains `name="txt<id>"`. That confirms the page builds attribute controls from the chosen column. Then I save with title, price through "OtherField_Price", tab title and content through hdAllTitle/hdAllContent, and a file name "p6". The things worth fixing in place are the serialized Attribute string in the `$$id||value$$` form, Price as 99.5m, the matching `tbProductAttribute` row, the `tbProductDetailExtend` content, FirstPage "/Product6/p6.html", and the generated file under `site.SiteDir` containing the title. Reloading the edit page with oid must echo `value="10cm"`, which shows that attributes round-trip back into the form.

Copy goes through `action=copy` on the same page with a new title and an empty file name. I assert that the copy's Attribute equals the original's. I use the same form builder for both posts, so a lambda producing the field array keeps this tidy. I reuse the copy for the destructive steps so the original product stays intact. Quick edit on productModification.aspx returns a JS "callback(", so I assert on that. Delete via "Button2" should report 删除成功 and set `isDelete` rather than removing the row. Purge from products.aspx through the LinkButton9 postback with chkItem should report 彻底删除成功 and leave no row. Because I check both states in order, the difference between soft delete and hard delete is fixed in place.

Projects share most of this machinery, but I want a different control type: "radiobuttonlist". Its value probably comes through a hidden field named "hd" plus the attribute id, not "txt", so the test posts "hd<id>"="大" and expects `$$id||大$$`. I leave the extend tabs and file name empty here, which also covers the empty-tab case. Then the list page must show the title, and the quick edit page under ProductProjects must return the callback and actually rename the project to 方案6改.

Edge cases I want to keep in mind: the field names for the enable radio ("rdoEnableYes$hdRadioButton") and ranking have to match what the page expects, or the save may silently fail. The test would then only catch it later, as a null product and a NullReferenceException rather than a clear assertion. Titles carry a "6" suffix so they don't collide with other tests that share the site database, and lookups by title then stay unambiguous.

Together these two tests fix in place attribute serialization for both control kinds, the price and extend storage, static page output, copy, quick edit, and the two-stage delete, with each checked against the database or the generated file except the product quick edit, which is checked only against response text.